The masters test stops once the ACME equity scrip (token 500), added from the F4 scrip bar, shows up as a row in the default watch. It never checks that the row then follows the market. A watch row that lists the scrip but never updates would still pass. The test should go one step further: after a trade in that scrip on the feed, the row's last price should show the traded price.

Right now the test's step machine has three states. Step 0 opens the watch and adds the scrip. Step 1 waits for a row with a token in column 0. Step 2 closes the watch. The final assertions are lintStep = 2, one row, and "500" in cell (0,0). The mwTests.Trade helper can push a trade through the server so the feed sends a touchline. However, it always sends market "2", and ACME here is an NSE equity scrip. Reusing it as is would trade the wrong instrument, and the row would never move. So I give Trade an optional market argument that defaults to "2". That keeps existing derivative callers unchanged, and this test passes Constants.General.MKT_EQUITY_VALUE. Writing a separate equity trade helper would copy the order-building code for one parameter.

In the test, as soon as the row appears in step 1, I fire a trade at "42.50". A new step then waits until cell (0,1) reads "4250". That is the price in the watch's integer form, not the decimal I sent, so the check pins down the scaling as well. The wait uses lobjWait.Over with its own description, so a timeout reports what was missing. Closing moves to step 3, and the final assertions change to expect lintStep = 3 and the "4250" last price. The existing row count and token checks stay.